In the rose plot form, selecting a reference line should fill the four end-value boxes with that line's stored X1, X2, Y1 and Y2. The loader still reads the line's old coordinate member names. It should read the current ones, as the other chart forms do.

When a line is picked, the rose plot form enables the eighth panel if needed. It then copies _rosePlot.Line(ind).X1, X2, Y1 and Y2 into the fourth, second, third and first text boxes. The same update is going into the Pareto, contour, dendrogram, BA, histogram, scatter, pie, violin and 3D surface forms. In each of them, the line's coordinate members are read or written as X12, X22, Y12 and Y22. So the line type probably exposes its end values under those names now, and this form is left pointing at the old ones. That would either fail to build or bind to something other than the stored values.

The fix is only to change which members are read. A conversion layer or alias is not needed, because the sibling forms already use the new names directly. The box-to-coordinate pairing must not change: fourth gets X1, second X2, third Y1, first Y2. A test should select a line, check that each box shows the matching stored value, and confirm that an edit written back through the form's change handler round-trips. That handler probably needs the same rename, so I still need to check it.